The CMake configuration builder hard-casts its project object to ProjectInfo2 whenever it reads the project configuration, both for the mergeable build-type overrides and for the nRF Connect extension settings. A project object of any other type makes that cast throw and breaks CMake configuration generation. The builder should read these settings from the project it holds, whatever its concrete type.

In the two places where CMakeConfigBuilder reads ProjectConfiguration.Extensions, it first casts m_Project to ProjectInfo2. The first place walks MergeableExtensions for MergeableCMakeBuildSubsystemSettingsExtension, where the last non-null BuildTypeOverride wins. The second checks whether BuildExtension is an NRFConnectCMakeBuildSubsystemSettingsExtension and adds CONF_FILE when ConfigurationFile is set. The cast assumes a single concrete type. Elsewhere the builder already calls m_Project directly, for example GetBackendAs<BuildEventHandler>(). So if m_Project's declared type exposes ProjectConfiguration, which I still need to confirm, the cast adds nothing and only ties the builder to one implementation.

I plan to drop the cast and read m_Project.ProjectConfiguration directly instead of guarding with an `as` check. Silently skipping the overrides for other project types would quietly change the build type and CONF_FILE. I need to check that ProjectConfiguration is reachable through m_Project's type and returns the same object ProjectInfo2 did. If it isn't reachable, the member belongs on that type. A test should use a project that is not ProjectInfo2 and check that the last BuildTypeOverride still wins and that CONF_FILE is emitted only when ConfigurationFile is non-empty.